In the spectator map config binding, the local variable that holds the "HoldKey" definition is named `enabledKey`. That name suggests the enabled toggle, which makes the migration checks easy to misread. The variable should be named for what it holds, with no change in behaviour.

In `SpectatorMapConfig.Bind` I build a `ConfigDefinition` for section "Spectator Map", key "HoldKey", and store it in a local called `enabledKey`. The enabled state is checked separately through `ModulesDefinition`, and that result lands in `hasEnabled`. So the two neighbouring checks read as if both concern "enabled", while `hasKey` actually tests the hold key. Anyone changing the legacy migration logic could confuse them.

The fix is a pure rename to `holdKey`, applied at every use in this method: the declaration and both lookups in `hasKey`, against `cfg.ContainsKey` and `orphans?.ContainsKey`. The definition string stays "HoldKey", so stored user settings are unaffected. I also want to check whether `hasEnabled`, or other code in the file, still reads misleadingly. No new test is needed beyond existing behaviour staying the same: an existing "HoldKey" entry, bound or orphaned, is still detected and not overwritten.